When a WhatsApp send fails, whether on a network error or after all retries, the failure should report the real message type. Plain text should be reported as Chat, and a network error should not lose the type that an earlier attempt already recorded.

In `WhatsAppRetryPolicy`, a caught `HttpRequestException` builds `WhatsAppResult.Failed(ex.Message)` with no message type, so whatever type an earlier attempt reported is lost. After all attempts fail, the code falls back to `WhatsAppMessageType.Text` when `lastResult` has no type. Plain text is meant to be `Chat`, so `Text` is the wrong fallback. I should check how the enum is used elsewhere before relying on either member.

I'll pass a type in the catch block: `lastResult?.MessageType`, or `Chat` if there is none. I'll also change the final fallback to `Chat` and update its comment. On the first attempt `lastResult` is still null, so a network error there gives `Chat`. Later attempts keep the type from the previous result.

Other behaviour stays as it is. Non-HTTP exceptions still escape on the first throw, and the final message still quotes the configured `retryAttempts` even if the loop stopped earlier.

Tests should check three things:
- repeated network failures end in a `Failed` result typed `Chat`;
- a network error after a typed failure keeps that earlier type;
- the error text still contains the last error message.